Roles, role views and user-role assignments that have been soft-deleted still show up in ordinary queries, so a removed role or revoked assignment can keep granting access. Deleted records should grant nothing by default, while the role-management code can still read them back when it needs to.

Today the model setup for the security entities only declares keys. Nothing stops a query from returning Role, RoleView or UserRole rows whose deleted_at is set. Every caller would have to remember to filter those rows by hand. Access checks are exactly where a forgotten filter matters most, because a soft-deleted assignment would still count as live.

Rather than scatter deleted_at == null conditions through AccessService and the other services, I'll put a global query filter on each of the three entities in OnModelCreating. That makes "live only" the default. RolesService is the one place that legitimately needs deleted rows, for example to restore them or show history, so it has to opt out with IgnoreQueryFilters, and I need to check that it does. One thing to watch is navigation loads: a UserRole pointing at a deleted Role gets filtered on the Role side, and join queries may probably drop rows as a result. A test should show that a soft-deleted user role no longer counts toward access, while RolesService can still read it back.